The diagnostics code of the Java interop source generator carries several misspelled identifiers. They include the forbidden method modifiers array, the descriptor for a parameter or return value that lacks an attribute, and the resource key used for the unsupported keyword description. These typos make the code harder to search and read. They should be corrected throughout, with no change in behaviour.

DiagnosticsHelper keeps a private array, _forbidenMethodModifiers, that holds ExternKeyword. The helper intersects each method's modifier kinds with that array. When annotation types are missing, it reports through JavaImportDiagnostics.ParameterOrRetunrValueMissingAttribute. Both names are misspelled. The diagnostics class also looks up its description with the resource key "KeywordNotSupportedImportMethodDesription". I want all three corrected. The rename is pure spelling, so the descriptor id, severity and arguments stay as they are. Only the names change.

The array is private, so renaming it touches only its declaration and the Intersect call. The public descriptor is a different matter: every reference to it has to be updated in the same change, or the build breaks. The resource key is a runtime string, so the compiler won't catch a mismatch. The matching entry in the resource file probably needs renaming too, and I still have to check that. If I miss it, GetResourceString likely comes back empty or fails at runtime. A test should confirm that the extern-keyword and missing-attribute diagnostics still fire and that their descriptions resolve to non-empty text.